When verifying SAT download requests, any failure only appears as the row's status text, and failures while putting a download on hold are silently swallowed. Both kinds of error should be written to the log, including the project and request document number, so problems can be diagnosed after the fact.

The verification loop catches every exception and passes ex.Message to SetEstatusToRow for row i. Nothing else is recorded, so once the grid is refreshed or closed the error is gone. The routine that puts a download on hold is worse. It saves the monitor with SATWSMonitor.SaveToFile(MonitorConfigPath) inside a bare catch with an empty body, so a failed save leaves no trace at all. I'm keeping both catches non-fatal, because the loop has to continue with the other requests. The fix is to add logging, not to rethrow.

In the verification catch I call Log after setting the status. The message carries ProjectId and Id from cSolicitudesListInfo[i] plus the exception message. For the hold routine I change the bare catch to catch (Exception ex) and log the same identifiers from _Solicitud. I use string.Format because it probably matches how Log is called elsewhere. One thing to check is that _Solicitud cannot be null inside that catch. If it were, the log call would itself throw. A test should force each path to throw and assert that a log entry contains the project, the document number and the message, and that the row status is still set.